The add-in tests cover only part of what users do from a new mail window. Nothing checks the ribbon's "scan and attach" and "scan and preview" actions, or the two toolbar buttons that trigger the same actions. A regression in any of these paths goes unnoticed today. We want tests that prove four things. Scan-and-attach puts the scanned PDF on the open mail, reports it, and closes the scanner window. Preview opens the scanner window modeless with nothing scanned yet. The toolbar buttons drive both flows the same way the ribbon does.

The AddinTests class already runs its bodies through Ui.Run, which gives one window thread with its own message loop and fresh Pictures and Templates folders. It uses a StartOutlook helper that returns a NewMailWindow, and a RibbonButton helper. What is missing is coverage of the scan journeys themselves. Index 0 of the ribbon is scan-and-attach and index 1 is preview. The toolbar posts 2222 for scan-and-attach and 1111 for preview. I want one test per journey, its summary tagged with the journey labels J3/J14, J4 and J5.

For scan-and-attach the window is modal, so PerformClick on ribbon button 0 should return only after the scan, attach, save and close have all happened. That lets me assert straight after the click. The mail has exactly one attachment named Scan.pdf. Its Size equals the length of Scan.pdf in Ui.Pictures. The console output mentions the file, so I capture it with Console.SetOut and then restore a standard-output writer. The window's AttachmentList shows "Scan.pdf (N bytes)". No ScannerControl form is left open. Ui.Messages holds nothing starting with "timed out". That last check guards against the scan finishing only because a timeout fired.

Preview is different. The message is posted, so right after the click no ScannerControl should exist yet. Checking that pins down the asynchronous dispatch. Then I use Ui.PumpUntil to wait for the form and assert that it is not Modal and that WebTwainThum2.HowManyImagesInBuffer is 0. The toolbar test has to pump in both directions. After item 0 it waits for one attachment and for the scanner form to close. After item 1 it waits for the form to open and confirms the attachment count is still 1, so preview added nothing.

These tests swap Console output and depend on Application.OpenForms, which is process-wide state. Running test classes in parallel would let them interfere with each other. So in the harness file I add an assembly-level CollectionBehavior attribute with DisableTestParallelization set to True, rather than try to isolate the console per test.